In MigrationStartupService, the CipherBase dependency is called startupContext in the field, the constructor parameter and the place where it is passed to ReadServerSettings. The name suggests some broader startup state when the object is only a cipher, and that misleads anyone reading the server-settings migration. In the same partial class, GetFolderChanges takes a snake_case int parameter whose name does not match the project's naming. Both names should say plainly what the values are, with no change in behaviour.

The class stores a CipherBase in a readonly field named startupContext. The constructor assigns it from a parameter of the same name, and the server-settings migration hands it to sourceDatabaseReader.ReadServerSettings. Nothing else about the object resembles a "context". I'll rename the field and the constructor parameter to cipher, and update the ReadServerSettings call in the other part of the partial class to match. That is the whole fix: a rename inside the class, not a wrapper type and not a change to what gets injected.

Constructor injection probably resolves by type, so renaming the parameter shouldn't affect wiring. I still need to check for any named-argument call sites or manual construction, which would break. Because the class is partial, I'll search every part for remaining startupContext references so the build stays clean.

While I'm in that area, GetFolderChanges has an int parameter called change_log_base_folder that is only forwarded to sourceDatabaseReader.ReadFolders. I'll rename it to timelineId, which probably matches what ReadFolders expects. I need to confirm that against ReadFolders' own parameter before committing to the name.

Nothing observable changes. Existing migration tests that cover server settings and folder changes should keep passing as they are, and a compile is the main check.